Other parts locate the licence service through a licence-manager contract, but this service is registered only under the plain service interface, so those lookups fail. The brand/OEM settings class is also being renamed project-wide, and this service's licensing-terms lookup must follow.

Right now LicenseService implements ILicenseService and IStartable. When it probes for the software licensing terms, it starts from BrandConfiguration.CommonApplicationDataPath, takes the parent of that folder, and looks below it in a "SoftwareLicensingTerms" subfolder. The settings class is becoming OEMSettings, and callers elsewhere are switching too: the add-on registry and the engineering path helper. Unless this reference changes as well, the code no longer compiles. ILicenseManager derives from ILicenseService and is marked [ComponentInterface]. Implementing it directly still satisfies every ILicenseService consumer, and it makes the service discoverable under the name the parts use. That beats registering a separate adapter class.

The path logic itself stays the same. Only the type that supplies CommonApplicationDataPath changes. A test should resolve the service as ILicenseManager and check that the terms folder still resolves to the parent of the common application data path plus "SoftwareLicensingTerms". Any remaining BrandConfiguration references across the project still need a sweep.